The progress cell in the import grid can throw while painting when its value is empty, instead of showing an empty bar with "0 %". Each repaint also leaks a font and a string format. The cell should draw reliably and without leaks.

Right now the paint code turns the cell's contents into text with this.Value.ToString() and then calls double.TryParse on it. When the cell holds no value, ToString throws before TryParse can fall back to 0. That breaks the comment's promise of an empty bar showing "0 %". I will parse Convert.ToString(value) instead. Convert.ToString turns null into an empty string, so TryParse simply fails and value1 stays 0.0. I use the value handed to the paint routine, probably the Paint method's parameter, instead of re-reading this.Value. That way the cell draws exactly what it was asked to paint.

The Verdana font and the StringFormat are created on every paint and never released, so they pile up during long imports. I will dispose both right after DrawString, next to the existing g.Dispose(). A test should paint a cell whose value is null, and one whose value is not a number, and expect "0 %" with no exception.